A sensor calibration saved in the TQ program cannot be found again through the calibration index. The index builds each calibration's file path under the Commander program's data folder, while the calibration itself is written elsewhere, so looking up a saved calibration by its ID gives a path that does not match the real file. Index paths should point at the file that was actually saved. A test should guard this round trip.

In the XML helper for TQ sensor calibration infos, both paths that build a file name go through MelvatoDataHelpers.Folder with ProgramSession.Commander. One is the station-folder branch inside the info-based overload, and the other is the overload that takes a DatabaseStationObject. TQ data types belong to the TQ session. The calibration object's own Save probably resolves its folder under the TQ session, so the index would hold a path in the Commander tree that differs from calibration.FileName. The fix is to pass ProgramSession.TQ in both places. I could instead make the index copy FileName straight from the loaded object. But the helper's whole job is to derive paths from station, creation time and ID, and that derivation is the wrong part, so I fix the session argument. Other TQ helpers may carry the same Commander session mistake, and that still needs a look.

The test belongs in the existing DatabaseTQ collection, under TQSessionTest. It builds a TQSensorCalibrationObject with a new ID, a station (P007SC, Weir) and a sensor, and saves it. It loads a TQSensorCalibrationInfoObject from calibration.FileName and writes it through XmlTQSensorCalibrationInfos.XmlSaveInfos. Then it reads the index back with XmlLoadInfos into a fresh dictionary. It should assert that every call returns 0 and that the entry under calibration.ID has the same FileName as the saved calibration. The path match is the point, since the wrong session produces a path that still looks plausible. The test class summary also needs to mention the new round trip.